Several local variables in the asteroid handling code have names that mislead or say nothing. The value returned by an asteroid's Update is called `destroyed`, but it is a status code with three meanings: zero, one, and other values. The number of fragments to spawn is called `rand`. Anyone reading the scoring and splitting logic has to work out what these names stand for. Rename them to say what they hold. Gameplay must not change at all: scoring, splitting, gem drops and fragment headings all stay the same.

In the asteroid update loop, the short returned by `asteroids[i].Update(gameTime)` is stored as `destroyed`. The comment beside it says what each value means. Zero means the asteroid lives on. A positive value scores it. Exactly 1 also splits it. Any nonzero value removes it. A name like `destroyed` reads as a yes/no flag, which hides these meanings. `status` fits better, and the shot loop is getting the same rename from `saved`, so the two loops will match. In `CreateNewAsteroids`, `rand` holds the number of fragments, 1 to 5. It also feeds the rotation divisor that spaces the fragments evenly. That makes `fragmentCount` the natural name. The gemerald spawner gets the parallel `gemeraldCount`.

This is a rename only. I leave the comparisons exactly as they are: `!= 0`, `>= 1` and `== 1`. I also keep the `4.99` multiplier, the `+ 1`, and the `i / fragmentCount` angle formula, so every branch and heading is unchanged. I considered tidying the logic too, for example turning the status codes into an enum. I decided against it, because the Update signature probably belongs to the Asteroid class, and that would reach beyond a naming pass. I also want this change to stay safe to review as behaviour-neutral.

Both names are local, so nothing outside these methods is affected. I only need to catch every use: the three status checks, the loop bound, and the rotation divisor. A missed use would still compile if some outer `rand` field exists, so I'll check for that. No new test is needed. Any existing checks on split counts and scoring should pass untouched.